In ConfirmItem's RayImpact, the local Ray built from the mouse position is named MyCamera, which reads like it holds a camera. That misleads anyone working next to the real camera field, MyCam. It should be renamed to say it is a ray, with behaviour left exactly as it is.

RayImpact builds a ray from MyCam through Input.mousePosition and stores it in a local called MyCamera. It then passes that ray to _Col.Raycast with a 30-unit limit. On a hit it punches the collider's scale via iTween and returns true. The name MyCamera is the only issue. It sits right beside the MyCam field and suggests a second camera object, when the value is really the ray being cast. I'll rename it to MyRay. That matches the existing My-prefix style and states plainly what the value is.

This is a pure rename of a local, so nothing outside the method can depend on it. Both uses, the declaration and the Raycast argument, change together. The distance, the punch parameters and the return paths stay as they are. No new test is needed. A quick check is enough: clicking a confirm button within range should still punch it and register.